The f10 fairy enemy currently lives under a namespace ending in `zako.f10.Fairy`. That breaks the convention the other zako groups follow, where the namespace leaf is the enemy id, as with f11 and f12. Stage scripts that spawn it still spawn through the generic enemy manager with a parameter order different from the rest. I want the f10 fairy consistent with its siblings, with stage code that still compiles and spawns the same waves.

This stage script brings in `CAIF10` through an alias pointing at `brarozo.thM.state.chr.enemy.move.zako.f10.Fairy.CAIF10`. Inside the eight-iteration loop it calls `mgrEnemy.create(CAIF10.P3, <first attacker>, <second attacker>, pos)` twice. The loop alternates x by ±120 around `center` at y −80. It waits 25 frames after the first spawn and 50 after the second. Because the class is moving to the `f10.f10` namespace, the alias has to be retargeted. The other file that imports the old `f10.Fairy` namespace gets the same update.

For spawning, I want the fairy to be created through its own static `CAIF10.create`, taking position first, then an angle, then the pattern and the two attacker states. This matches how the other zako types are created. It also stops going through the manager's overload. I pass `0f` as the angle, which is my reading of the old call's default. Whether the manager actually used zero still needs a look. Both spawns keep the same arguments: `P3`, the `BlackAttackerSecond`/`GreenAttackerSecond` pair first, then `BlackAttackerFirst`/`BlueAttackerFirst`, and the same `pos`. The frame waits stay unchanged. I still need to search for any remaining references to `f10.Fairy` and confirm that `CAIF10.create` exists with this signature. A test, or at least a replay check, should confirm that each iteration spawns two fairies at the same positions and timings as before, with the same state pairs.